Across the game scripts, the code is cluttered with redundant explicit `(BigInteger)` casts on integer literals and values. It also uses cryptic local names such as `recodeE`, `_n`, `ss`, `sss`, `he`, `flag` and `tmpint`. This makes the money, experience and database code hard to read and maintain. Please clean these up so the intent is obvious, without changing any behavior.

In the loading script, the reset routine initializes `Money` and `Exp` with `(BigInteger)0` and assigns `General.Money` and `General.Exp` the same way. `EnemyLoad` reads the enemy table into a variable called `recodeE`, which looks like a misspelling of "record" with a stray suffix. BigInteger has an implicit conversion from int, so the casts add nothing; dropping them gives identical values and keeps the `"" + Money` strings written to PlayerPrefs the same. Renaming `recodeE` to `records` says what it holds: the rows of `enemyMasterN`.

This is a readability pass, so I keep it purely mechanical. I don't restructure the SQL or PlayerPrefs handling. The same cleanup applies elsewhere: removing casts where `General.roop`, `StringFormat` and `AddExp` take BigInteger, and renaming `recode`, `_n`, `ss`/`sss`, `he`/`flag` and `tmpint`. Each rename must cover every use in its scope so the project still compiles. One thing to check: if an overload of `StringFormat` takes a non-BigInteger type, removing a cast could change which overload is picked. No new tests are needed beyond confirming it builds and a fresh reset still stores "0".